When new log entries arrive and old ones are overwritten, the log view shifts its existing pixels by the wrong amount, so rows appear misaligned or stale until a full redraw. This happens especially when the user has scrolled away from the newest entries. The shifted picture should always match what a full repaint would draw.

In the append path, `_lastItem` advances modulo `_maxItems`. In this branch the scroll position may be adjusted, and the code then calls `ScrollY(-_itemHeight * count)`. That assumes the content moves up by every appended row. In fact, the visible content moves up only by the rows actually dropped (`overwritten`), and any upward move of the scroll position cancels part of that movement. When the user is scrolled away and the position drops to keep the same events on screen, the pixels should barely move, yet today they jump by `count` rows. I'll capture `oldPos` before the range changes, next to `atEnd`. The shift then becomes the position delta, cast to int, minus `_itemHeight * overwritten`.

The sibling view gets the same fix. That one also skips `ScrollY` when the shift is zero, so I should check whether `ScrollY(0)` here is harmless or needs the same guard. Tests should append into a full buffer three ways: pinned at the end, scrolled mid-way, and with fewer overwritten rows than appended ones. Each should compare the shifted output against a full repaint.